The plug-in's test fixture does not yet check that device health reports two failure paths. The first is a saturated scan, where the strongest lines clip at full scale 1.0. The second is a wavelength calibration the driver refuses because the wavelengths fall as the pixel index rises. Both should show in GetInstrumentHealth and GetErrorMessage, and a refused calibration must leave the wavelength axis unchanged. The new GUI test fixture also needs to reuse this fixture's assembly-resolver setup so it loads the Plugins copy of Plugin_CCS.

Today the OneTimeSetUp method BindToThePluginsCopy is an instance method. It hooks AppDomain.CurrentDomain.AssemblyResolve so that any request for Plugin_CCS loads PluginFile. The new FTSGUITests partial needs the same binding before it touches plug-in types, and it calls PluginCCSTests.BindToThePluginsCopy() from its own OneTimeSetUp. Making the method static allows that without creating a fixture instance. NUnit runs static OneTimeSetUp methods too, so this fixture keeps working as it did. One thing to watch: if both fixtures run in one domain, the handler is added twice. That does no harm, because both handlers return the same loaded file.

For the health check I create the plugin, initialize it, and take the first connected device as a CCSDeviceBase. Setting IntegrationTime_ms to 100 gives ten times the 10 ms signal, which should clip the strongest lines. After Acquire, health should be Warning and the message should end with "Spectrum is Saturated". Next I record the first wavelength and submit four calibration points whose wavelengths go 300, 290, 310, 320, so they are not monotonic. The driver should reject them. Health must then be Error, and the message must contain "Invalid user wavelength adjustment data".

The part most worth pinning down is the side effect. Even with EnableUserWavelengthCalibration switched on afterwards, GetWavelengthData()[0] must still equal the value recorded earlier. That shows the refused points were never stored. The device is disposed in a finally block so a failed assertion does not leak it to later tests. Method signatures in this fixture still avoid naming plug-in types; the plug-in types appear only inside method bodies.